In the project-merge routine, the two values returned by the pre-merge checks for case files (AJ) and documents (WJ) sit in local variables named as if they held a case-file number and a document number. They are really used as extra conditions appended to the update statements, and as the signal for whether duplicates were found. The misleading names make the merge logic hard to read and easy to misuse. Please give these locals names that say what they hold, with no change in how the merge or the duplicate flag behaves.

In this branch of the merge, once records are found under the old project guid, the code calls BeforeMergePro_AJ and BeforeMergePro_WJ with the target guid and the source row's guid. It keeps the results in locals called ajh and wjbh. Each result is appended right after the status filter at the end of the AMS_Document_AJ and AMS_Document_WJ update statements, so it works as a trailing piece of the WHERE clause. The YJ update gets no such piece. Later, a non-empty value sets isRepeat: first REPEAT_WJ from the document result, then REPEAT_AJ from the case-file result. So when both are non-empty, the AJ result wins.

The names ajh and wjbh read like 案卷号 and 文件编号, which suggests a single identifier value. Someone reading the code could easily think the string is a number to compare or quote. In fact it is probably a SQL fragment that leaves out duplicated entries, with an empty string meaning nothing is duplicated. That mismatch is the whole problem. The behaviour itself looks intended, and I am not touching it.

I will rename the two locals to repeatAJWhere and repeatWJWhere. The names show that they are WHERE-clause fragments tied to duplicate detection, and that the emptiness checks are about repeats. I considered splitting each into a boolean plus a clause, or changing what the helpers return. Both would widen the change into the helpers and their other callers, if any exist, which is more than a readability fix needs. The helper names, the SQL text, the order of the three ExecuteSQL calls, the summing into value, and the order of the two isRepeat assignments all stay exactly as they are. That keeps the AJ-over-WJ precedence unchanged.

Nothing else should need to change, since the locals are scoped to this block. It is still worth a quick search to make sure no other method in the file uses the same names in a way that could confuse readers. A test, if one exists for this path, should pin down the current behaviour. With both helpers returning empty strings, the updates run with only the guid and status filters and isRepeat is left unchanged. With only the WJ fragment non-empty, isRepeat becomes REPEAT_WJ. With the AJ fragment non-empty, it ends as REPEAT_AJ whatever the WJ result is. The fragments should also appear verbatim at the end of their respective update statements.